The card type's fields and methods have single-letter names (P, O, I, C, R, U, B and the colour enum A), and nobody can tell what they mean. They should carry descriptive names: suit, rank, the marked flag, the owning stack, copying from another card, deselecting, and the colour lookup with its palette enum. Every caller has to follow, the game tests included. The point is readable move rules and tests, with no change in behaviour.

Card holds its suit in P, its rank in O, a marked flag in I and its owning stack in C. Its methods are R (copy suit, rank and image from another card), U (clear Selected) and the static B, which turns a member of enum A into an opaque Color. MoveRules.CanStack compares P and O. The choice panel and the game base paint with Card.B(Card.A.Navy) and similar calls. The tests check card.P == 1 for spades, card.P == 4 for hearts, and queen.I for the mark. I'll rename these to Suit, Rank, Marked, Stack, CopyFrom, Deselect, ColorOf and Palette. This is a pure rename, so the byte and bool types, the constructor and the colour values stay the same.

Every use has to move in the same step or the build breaks. That covers CanStack, the king and candidate-column logic that calls CandidateColumns(card.Suit), the mode-switch loop that builds replacement cards, CardStack.F setting the owning stack, the selection code that deselects J, the paint code that picks red for Suit > 2, and the tests. Other single-letter members such as CardStack.F and GdiPainter.B belong to other classes, so I leave them alone for now. No test needs new behaviour. The existing tests on the suit counts after a mode change and on the Marked state after undo already pin this down. If they compile and pass unchanged apart from the names, the rename kept the meaning.